The stage-run code uses half-width katakana identifiers that say nothing about what they mean. There is the object registry class ｼﾇ, the hit-participation flag ﾃﾃ on game objects, a kitty's cheer method ｺｺｱ, the animation switch on AnimatedSprite, and boss motion methods. Anyone reading or extending the kitty, monster or scene code has to look up the doc comments just to follow a loop or a condition. These names should become plain English names that describe what each member does. Behaviour must stay exactly as it is, and the existing run tests should keep passing against the renamed members.

In the kitty unit, every interaction with the world goes through the registry ｼﾇ. The landing check walks ｼﾇ.List to pick up items. Attack and the skill both iterate a snapshot, ｼﾇ.List.ToArray(), to hit monsters. Attack and Hurt both guard on the object's ﾃﾃ flag. The GameObject doc comment says that flag means "takes part in hits", and the scene clears it at the goal. The method ｺｺｱ stops walking and plays the star effect, which is the gacha stage's cheer. None of these names can be read on sight. The comments already state the meaning, so the renames are GameObjects, Hittable and Cheer, taken from those descriptions.

A rename only works if it happens everywhere at once, because these are public members referenced across files. The GameObject field, the registry class itself, and the scene's uses of Init, Add, Remove, Collision and List all need updating. So do AnimatedSprite's ﾂｺ, which becomes AnimationEnabled, the boss's ﾜｹ, ﾃｲｱ and ﾄｲｱ, which become StartMotion, Escape and ComeBack, and the comments that mention the old names, such as the DrawEffect remark about the additive pass. I could leave aliases for the old names, but that keeps the unreadable identifiers alive, and nothing outside the project calls them. A clean rename is better.

There is also the string key "キティ状態" passed to ScriptBridge.Register. It is a script-facing name rather than a C# identifier, and scripts probably depend on it, so it stays as it is. I keep every condition, bound and ToArray snapshot exactly as it is, since the copy matters when a hit removes a monster during iteration. The run tests that place objects through the registry, step with Update, and drive the boss through escape and return need the same renames and no changes in meaning. They should still show that the second hit defeats the monster, that an item is collected once, and that an escaped boss takes no damage.